Several call sites wrap values in casts that add nothing, such as casting RecordLength to long before passing it on, or writing (int)11 for a literal. The noise hides where a real conversion happens. These redundant casts should go, with behaviour left exactly as it is.

In the two lane factory methods, after `ReadSignal`, the code decodes edges by calling `UpdateEdgeCrossings` with the high and low values, a start of 0, and an end of `(long)lane.m_Signal.RecordLength - 1`. The same cleanup pass also covers similar casts on `RecordLength` and `RecordLengthNormalized` in the waveform read path, and `(int)11` in the MPP negotiation test cases. `RecordLength` is probably already a `long`, so the cast is a no-op. I am only dropping the explicit casts. I am not introducing a helper or changing any signature, because the point is less noise, not new structure.

One thing I still need to check is the declared type of `RecordLength`. If it were unsigned, removing the cast would make `RecordLength - 1` wrap for an empty record instead of giving -1. If it were `int`, the subtraction would happen in `int` before widening. A test should pin down edge decoding for a zero-length record and for a normal record, so the end index is identical before and after the cleanup.